Form-encoded POST bodies sent by the chunk client are built by plain string concatenation, so values containing characters such as &, =, +, or spaces get split or altered on the server side. Requests should carry every value intact, whatever characters it holds.

Two request builders in the chunk client assemble an application/x-www-form-urlencoded style body by gluing raw strings together. One sends "jsondata=" followed by queryBody.ToString(). The other sends accountId, projectId, fileName, urlType, bucketName and logicalFileName. Serialized JSON routinely contains characters like "&", "+" and "=", and file or bucket names can too. Unencoded, those characters break the key/value split or turn "+" into a space when the server decodes. There is also a stray space after "logicalFileName=", so the server probably receives a leading space in that value.

I'll wrap each value in WebUtility.UrlEncode and drop the stray space, keeping the key names literal. This leaves the existing concatenation style and the ContentLength handling as they are, which keeps the change small. A test should pin down that a file name with "&", spaces or "+", and a JSON body with "=" or "&", arrive decoded exactly as sent. It should also check that logicalFileName no longer gains a leading space. I still need to look at whether anything relies on the old space.